Two problems when editing a system's channels. After an edit, the main ID list is supposed to refresh the text of that system's rows only, but it uses the wrong value to tell which rows belong to the system, so the wrong rows can be touched or the right ones missed. Also, typing a frequency or ID into the grid's blank new row loses the typed text. Both should work correctly.

The refresh loop over frmIDs.grdIDs decides ownership with Val(rowThis.Cells(0).Value) = intEditSystem, on the belief that cell 0 holds the system index. Only once a row passes that test does it call ParseSystemIndex on rowThis.Tag to get intSysType, lngID and intSquelch for matching channels. The Tag is the reliable source; frmIDs now runs SyncIDList after loading so that rows read from the file carry a Tag too. So I move the ParseSystemIndex call ahead of the check and compare intSysType with intEditSystem. I keep the site-header skip (a dot in cell 1) and the ID-plus-squelch matching as they are. How ParseSystemIndex handles a row whose Tag is still empty needs a look, since the call now runs for every row.

In the cell-edit handler, column 0 is parsed and rewritten in the standard format. For systems of type 2 or lower it is treated as a MHz frequency. On a row the grid still marks IsNewRow, the cell reads as empty, so Val returns 0 and the user's text gets overwritten. I skip the rewrite for new rows and let the save convert the text; the save path probably needs checking to be sure it does. Tests should cover two things. Editing one system refreshes only its rows in the ID list. Text typed into the new row survives.